The command always reports success, even when one of its creation steps throws. The error is silently swallowed, the user gets no message, and whatever was created before the failure stays in the model as though the run had finished. The family-loading step has a related problem: if loading the chosen file throws, its transaction is left open. The command should report Failed with the error text when a step throws, and leave no partial result in the model. A successful run, or closing the dialog, should still report Succeeded.

Right now the creation steps in `Execute` sit in a try with a bare `catch` that does nothing. A `finally` always calls `t.Commit()`, and the command returns Succeeded regardless. So an exception halfway through disappears, the half-built elements are committed, and Revit treats the run as good. My fix is to catch `System.Exception`, put `ex.Message` into the `message` ref parameter, and return `Result.Failed` from the catch. The doc comment on `Execute` and the comment in the `finally` need updating to describe this.

I considered rolling back in the catch instead. The `finally` runs after the catch's return, though, and committing a transaction that was already rolled back would throw. Removing the commit from the `finally` would mean moving it to the end of the try body. That is a larger restructuring. The smaller step is to keep the `finally` commit and rely on Revit undoing the command's changes when it reports Failed. The closed-dialog path still returns Succeeded, and the doc comment should say so.

In the family loader, `Transaction T` is started and committed by hand. If `LoadFamily` throws, `T` is never committed or disposed. I'll wrap it in a `using` block, so disposal rolls back a transaction that was started but not committed. The normal path still commits. The `false` return, when a family of that name is already loaded, still leaves `family` null and shows the "already loaded" message; that behaviour does not change. I should check whether this loader can run while another transaction is open, because nesting would fail regardless.

A test should force a creation step to throw and check three things: the command returns Failed, `message` holds the exception text, and no elements remain afterwards. A second test should point the loader at a file that makes `LoadFamily` throw and check that no transaction stays open. A clean run and a cancelled dialog should both still report Succeeded.